When the session is already gone and a query is run, the guard that should tell the user "종료된 Session입니다." crashes with a null reference instead. The user should see that closed-session message in the result grid, and the check should return false cleanly.

The guard fires when either Session or Connection is null. It then writes the closed-session text into Session.LastMessage, hands that object to OracleSQLResult.Message, and shows its Message in GridResultControl. When the reason for entering the branch is Session being null, the very first access dereferences null. So the case the guard exists for throws instead of reporting. It only works when Session exists but Connection is null.

I'll pick the message object up front. If Session is null I make a fresh DbCommon.ErrorMessage, otherwise I reuse Session.LastMessage so the live-session, no-connection case behaves as it does now. Then I set the text, assign it, and show it. I'd rather not return early without a message, because the grid should still say why nothing ran. I'm assuming ErrorMessage has a usable parameterless constructor; that still needs a look. A test should call this with a null Session and check three things: no exception, a false return, and the grid showing "종료된 Session입니다.".